Several parts of the Home controller work for visitors who have not signed in. Such a visitor can open the shipper advice list, submit an advice update, or upload a consignment file. Uploaded files can also be fetched back by URL, and the file-reading helper answers as a page. These should all require a signed-in user, and uploads should not be served back.

Today ShipperAdvice converts Session["AccountCodeID"] with Convert.ToInt32. When the session is empty that gives 0, so the page lists whatever reasoned consignments belong to account 0. UpdateShipperAdvice calls Session["LoginID"].ToString() directly, which throws when nobody is signed in. GetCNFromFile never looks at the session. It writes into ~/Uploads/, which probably sits under the served site root. ReadDataFromFile is public on the controller, so MVC routing treats it as an action and anyone can request it.

I'll check Session["LoginID"] at the top of each entry point. The page-returning actions redirect to Login/Index. UpdateShipperAdvice returns "false", the string the client already receives when an advice is refused, so the caller needs no new case. I'll move the upload folder to ~/App_Data/Uploads/, which is probably not served as static content. I'll also make ReadDataFromFile private so it stays a helper; GetCNFromFile still calls it. Anything else that reads from the old Uploads folder still needs a look. Tests should show that an unsigned visitor asking for the list lands on /Login and never sees an account-0 consignment, and that their advice call returns "false". An unsigned upload should end at the login form, not "File Uploaded Successfully!!". After a signed-in upload, the file should return 404 at both Uploads/ and App_Data/Uploads/, and Home/ReadDataFromFile should return 404.